When a target drops out of the gathered set in the whack-a-mole targeting mode, its aim-quality HUD meter is not shut down when the target leaves, so stale meters can stay on screen. The target ordering also never reports two entries with equal aim quality as equal, which makes the sort inconsistent. Meters should be cleaned up as soon as their target leaves, and equal-quality targets should sort consistently.

Today GatherTargets rebuilds the TargetInfo map from the freshly gathered targets. It carries known entries over and simply drops the ones no longer gathered. The only cleanup for those dropped entries is the ~TargetInfo finalizer calling Shutdown, which destroys TargetQualityHUDElement. A finalizer runs at an unpredictable time and on the garbage collector's thread, so calling Destroy on a Unity object from it is unreliable at best, and the meter lingers until then. I'll remove the finalizer. After building NewTargetInfos I'll walk the old TargetInfos and call Shutdown on every entry whose key isn't in the new map. That makes cleanup happen at the moment the target leaves. It has to run before the old map is replaced.

The sort comparer returns -1 when t1's UserAimQuality is greater and otherwise returns 1, even when the two are equal. That breaks the consistency a comparer has to keep: comparing an element with itself, or swapping two equal elements, should give 0. I'll return 0 on equality. A test should check three things: a target removed between two gathers has its HUD element destroyed right away, targets still present keep theirs, and sorting targets with equal quality doesn't misbehave.